The DPJ26 input form decides which Section C grid to show, which tax property to validate and which cell receives the amount paid in a previous return. It makes that choice by reading the general parameter for how DPJ26 is loaded. Right now the checks in different parts of the form compare that parameter against different enum names and values. The form should use one consistent notion: whether the configured DPJ26 planilla is the 2006 format. That way the tab shown, the grid filled, the validations and the carried-over amount always agree.

Today `frmDPJ26Input` is split across partial files, and they disagree about how to read `clsParametrosGeneralesActual.CargaDeDpj26EnBaseA`. In this file, the tax validation, the substitute-return handling and `TrasladaMontoPagadoEnPlanillaAnterior` compare it with `eCargaDpj26EnBaseA.Cyretra_NW`. The other partial, which removes one Section C tab, selects the remaining tab and moves data between the grids and the navigator, compares it with `eCargaDeDpj26EnBaseA.TotalesVacios`. Both branches mean "use `gcuSeccionCNw`", yet they name different types and values. Either the code no longer compiles against the parameter's type, or the form can show one grid while validating and writing into the other.

The parameter is now expressed through `ePlanillaDPJ26`, which lives in `Cyretra.Adm.Brl.GestionAdministrativa.Moneda`. So I import that namespace and make every branch test `== ePlanillaDPJ26.F2006`, keeping the existing else paths for the older layout. I could map the old enum values onto the new one, but that would keep two vocabularies alive in one class, and the inconsistency is exactly what caused this. One comparison used everywhere is simpler. The other partial and `frmDPN25Input` need the same import. `frmDPN25Input` also now passes `false` as an extra argument to `LaTarifaYElPorcentajeTarifa3SonIgualesALosDeLaCiaActual`. I should still check that call for its intent.

A few behaviours have to stay the same. Under F2006, the "no tax" check still reads `TotalImpuestoDelEjercicio` and `ImpPagadoExcesoNoCompensado`, and the carried amount goes to cell [26, 6] of the grid it is given. Otherwise, the other branch applies as before, and the comment puts its cell at row 31, column 5. The comment still speaks of the "Cyretra_NW grid", so I should probably reword it. A test should set the parameter to F2006 and to a non-F2006 value and check four things. The correct tab remains and is selected. The matching grid is filled from the navigator and back. Validation reads the right tax property. The previous payment lands in the expected cell.